In the headless host, the shared header and several popups are empty shells. The header shows no credits and has no buttons. The credit and cash banks open with no rows to buy from. The player info popup has no VIP button. There is no notifications popup and no rating prompt at all. A player driving the game through the touch screen therefore cannot see their balance, reach the banks, energy or player info from the header, buy anything, toggle notifications, or be asked for a rating after clearing a stage. These flows need to work end to end.

Today the MainHeader resource builds a RectTransform with a MainHeaderImpl and sets only its pivotPoint. Nothing fills ASCValue, and none of the header's handlers is wired to a button. ASCBankPopup, CashBankPopup and PlayerInfoPopup are plain `Popup<T>` shells, so the controllers exist but have no children to show or tap. Nothing registers the notifications popup, the rating prompt, the purchase cut-ins or the item detail popup, so any code that pushes them by resource name gets nothing back. StageResultVictoryPopup is a bare shell too, so clearing a stage never reaches the rating logic.

For the header, I create the PivotPoint child and an ASCValue Text under it. A WalletBalanceComponent on that Text writes the wallet's balance into it, and the same Text goes into the impl's ASCValue field. The header then shows real credits, not a blank. Five buttons go under the pivot, each wired to one impl method: OnPlayerInfo, OpenASCBank, OpenCashBank, OnCampaignEnergy and OnArenaEnergy. The existing Button helper names the child and wires onClick, so the touch screen can list and tap these by name.

The banks fill their lists through populators that load a row resource. I add a small Rows helper that makes a Content child with a PrefabAutomaticInstantiator, pointed at a resource name and at that content. The ASC populator also needs a GamerModel. Each row resource, Bank/ASCStoreItem and Bank/CashStoreItem, carries its item controller and model. It also has BuyButton, and the ASC row has DetailsButton. The cut-ins and ItemDetailPopup that these buttons lead to must be registered as well, or a purchase would push a missing resource. PlayerInfoPopup gets a VipButton wired to OnVipPoints.

The notifications list uses a different instantiator. NotificationListController expects a PrefabInstantiator holding the prefab itself, not a resource name. So the popup loads Notifications/NotificationRow through Resources.Load when the popup is built, and that row resource must be registered alongside it. Each row shares one NotificationModel between three parts: the name view, the toggle view, and the active-state controller whose EnableNotification the toggle drives. The rating popup gets title and message Texts for its two text controllers, plus a RatingPromptTracker. Rate and Never each call DisableRating and then Close, while Later only closes. That is why the Button helper's returned button gets a second wire.

For the victory popup, I add a RatingPromptStageTrigger with its own tracker. It is a separate tracker component from the one on the prompt. That only works if the trackers keep the "don't ask again" answer in shared, persisted state. I probably need to confirm this, otherwise the prompt could reappear. Other files also need work. The new popup controllers must exist. Home's menu panel needs the notifications trigger, and Home's root needs the notification center starter. The login scene should make the shared HUD early. Tests also have to point the platform SDK's URL at the local test server so the credit bank can list its items.

A test should start at Home with a known credit count, such as 40, and check that the header shows it. Tapping each header button should put the expected popup on top, and the banks should list rows. Adding the header's text will probably shift the existing touch-screen output. Any assertion that indexes into the printed lines of a `show` needs to be rechecked, not assumed stable.